Hiding or closing the chat image viewer destroys whatever texture the viewer is showing, including the shared "ui/personal/wait" placeholder. After that, other UI that relies on the placeholder breaks. Only per-image textures should be freed when the viewer hides or is destroyed.

Today `OnDestroy` and `OnHideChatImageProc` call `Destroy` on `m_ChatImageContainer.mainTexture` whenever it is non-null. While an image is still loading, that texture is probably the shared "ui/personal/wait" texture handed out by `IResourceManager`. Destroying it ruins the cached asset for every other user. Both paths need to skip the destroy when the current texture is the one `IResourceManager.GetInstance().GetTexture("ui/personal/wait")` returns. I compare by reference rather than by texture name, because a downloaded texture's name is unreliable.

In the hide handler, `mainTexture` is currently cleared only inside the destroy branch. With the new guard, skipping the destroy would leave the placeholder assigned. I'll move the null assignment outside the branch so the container always ends up empty. `OnDestroy` doesn't need clearing.

A test should hide the viewer while the placeholder is showing and check that the placeholder still exists and the container's texture is null. It should also check that a loaded image is still destroyed on hide.